When automatic material mapping is on, setting a material pair still overwrites the project's own material map file with the automatic map's contents. Pairs set while auto mapping is on should leave the project map file unchanged, so that a later load still returns the project's own pairs.

Today SetMaterialMap writes the pair into whatever the MaterialMap property returns, which is the automatic map when AutoMaterialMap is on. It then saves that same map under DataFilePath(materialMapFileName), the project map file name, regardless of mode. So a pair set in auto mode ends up in the project file, and so does the rest of the automatic map, replacing the project's entries. SetSectionMap has the same pattern with SectionMap and sectionMapFileName. I read the property once into a local, set the pair on it, and save only when that local is the project field (materialMap or sectionMap). That avoids reading the getter twice, which could in principle hand back two different objects. Skipping the save is better than stopping the call, because the auto map still gets the pair for the current session.

The test extends the existing material test. It turns auto off, sets "Concrete, C25/30" to "C25/30", turns auto on, sets "Steel, S 235" to "S355JR", turns auto off again and reloads TestFiles.Model. After the reload the concrete pair must still map to "C25/30", and the steel name must map to null, which shows the file was not overwritten.